The loop that serializes each retained sketch constraint copies almost every field of the native constraint info into a single-use local before building the wire element. That includes the id, type, geometrical and dimensional flags, the three object references and the finite-checked parameter. The extra temporaries make the loop body long and harder to read. I want it trimmed down so each field is read where the element is built, with the serialized output left exactly as it is now.

Right now the loop over ids, ordered case-insensitively by string, fetches the constraint info and then sets up a string of locals. Those are constraintId, constraintType, geometrical, dimensional, firstReference, secondReference, auxiliaryReference and parameterValue. Each one is used exactly once, in the anonymous object passed to Wire.Element. The variable and dimension fields are already read inline from info, so the style is mixed. The locals add nothing but length. Worse, one name hides a mapping: auxiliaryReference is what gets written out as third.

I'll inline all of those into the anonymous object. I keep the parameter local, because info.Param is needed twice, once for the double.IsFinite check and once for the value itself, and reading it a single time is simpler. The comment saying a NaN or infinite parameter is written as null stays next to that expression. The property names and their order in the anonymous object do not change, and that includes the odd PascalCase IsGeometrical and IsDimensional mixed in with snake_case names. That matters because the serializer probably derives the wire keys from those names. The info is still disposed through the using declaration after the element is built, so reading fields inline does not change their lifetimes.

Nothing outside this method needs to change. A test should check that the serialized constraint JSON for a sketch with geometric and dimensional constraints is the same as before. It should cover a constraint with a NaN parameter that comes out as null, and confirm that the key names and the id ordering are unchanged.